The test host's mail sink sits at the test port minus 5665, which is 2525 by default. It has to move to the test port minus 5664. The same sum is written out separately in the host's setup and in each mail test (billing invoice email, frame task mail). A change made in one place but not the others would point the program's SMTP settings at a port where no sink is listening. Every place should agree on the new port, from a single definition.

Today WebSuiteHost passes Port - 5665 as WEBSUITE_SMTPPORT to the setup process. BillingReportsTests and FrameTasksMailTests repeat that same arithmetic to write BQWS2009_SMTPPORTNO into BQSTable. So moving the sink means editing three copies of a magic number, and missing one would break mail tests without a clear sign why. I am adding a public shared SmtpPort on WebSuiteHost, equal to Port - 5664. I am declaring it right after Port because shared initializers run in textual order, so Port is set first. The environment variable and both tests' SQL will read that field. I am also updating the summary comment to say 5664. I am keeping it a derived field rather than a separate environment variable, because the existing scheme already derives PostgreSQL and SMTP from one base port. That lets several checkouts run side by side by setting only WEBSUITE_TEST_PORT.

The PostgreSQL offset (2651) stays a literal. I am leaving it alone here. Whatever actually starts the mail sink still needs a look, to confirm it listens on WEBSUITE_SMTPPORT and does not compute its own offset. A test should pin that the port stored as BQWS2009_SMTPPORTNO equals the port handed to the setup process, and that the invoice and frame-task emails arrive, including with a non-default WEBSUITE_TEST_PORT.